The recursive block-walking helpers that collect polyfaces, lines and points from nested block references use meaningless local names such as obj1, obj2 and trans. A few other spots have a misspelled object id or reuse a name meant for attributes to hold a linetype id. This makes the code harder to read and review. The names should describe what each variable holds, with no change in behaviour.

ExtractPolyfaces opens the block reference's BlockTableRecord and stores it in obj1. It composes the parent matrix with br.BlockTransform into trans. It then walks every ObjectId, loading each entity into obj2. A PolyFaceMesh is added to session.Polyfaces with the composed transform and its handle goes into the list. A nested BlockReference recurses with that transform as the new parent. The behaviour is right; only the names are poor. "trans" is easily confused with a transaction, since session.CurrentTransaction appears in the same method. So I rename it to matrix, obj1 to btr, and obj2 to obj. ExtractLines and ExtractPoints follow the same pattern, and I apply the same names there so the three helpers read alike.

While I'm at it, I fix nearby names in other places. acOjbId becomes acObjId. attId becomes lTypeId where it holds a linetype id from Polyline.CreateStandardLineStyle, and the MText variable dt becomes mtext. This is a pure rename. I keep the ForWrite open mode, the multiplication order of parent times BlockTransform, and the type checks exactly as they are. Each new name is local, so it cannot clash with anything outside its method. Inside each method I still need to check that no other local already uses btr, matrix or obj. There is nothing new to test. A build plus the existing extraction checks on nested blocks should show the same handles and transforms as before.